Department and town lookups always query one fixed geo API host, whatever environment the app is built for. The host should come from each environment's configuration, so staging or partner builds can point at a different geo service without code changes.

Right now the method that builds lookup URLs returns literal absolute URLs for both PlaceToFind.Department and PlaceToFind.City. It picks a name query or a code query depending on ContainsOnlyDigits: postal code for towns, department code for departments. Every other remote endpoint (simulation, legal notice, map key) is already read from IConfigurationSettings. This one was missed, so changing the host means editing this service by hand.

I'll add a GeoApiURL entry to the configuration interface. Each URL will be built from that base plus the path and query template ("/departements?nom={0}", "/communes?codePostal={0}" and so on), and the {0} placeholder stays for the caller's formatting. The class reaches settings through ConfigStaging, so I'll use that here too, the same way other view models resolve it through Mvx. Every implementation of the interface now needs a GeoApiURL value, with no trailing slash, or the path will get a double slash. A test should check that all four branches keep their query keys and that String.Empty still comes back for other place types.